Clash results can only be grouped by source component and similar fixed choices. Users also want to group by a property taken from the loaded models, such as a Reference value in a property set, so that grouped nodes read like "Shared wall / R-Shared wall". The grouping dialog should offer the properties found in the models and show which property set the chosen one belongs to. The UI test helper that answers modal dialogs also has a gap: an assertion that fails inside a dialog callback is lost, so a broken dialog can still pass silently.

The test helper Modal starts a timer that ticks every 100 ms. On each tick it passes every visible modal form to the answer callback and closes the form if the callback returns false or if more than 10 seconds have passed since start. The callback runs inside the timer's Tick handler, in the middle of the message loop of the modal dialog. If an Assert throws there, the exception escapes into WinForms event handling and is not reliably reported back to the test. The dialog may stay open until the timeout closes it, and the test goes on as if nothing went wrong. I plan to wrap the answer call in a try/catch, keep only the first exception, treat the failure as a decline so the modal is closed, and rethrow that exception after the action has finished and Application.DoEvents has run. This keeps the existing stop-and-dispose of the timer in the finally block and still raises the original assertion. Keeping the first exception matters because later ticks may fail only as a side effect of the first failure.

For the feature itself, ConflictGrouping needs a property picker, which is probably a RadDropDownButton named ddbProperty. Its menu items should be built from the properties that the loaded models expose. It also needs a label, lbl_PropertySet, that shows the set the chosen property belongs to. The grouping logic then has to combine the source component name with the property value, joined by " / ".

The existing grouping test should pin down three things: that "Reference" appears as a menu item, that choosing it shows "Pset_Test", and that the first group node reads "Shared wall / R-Shared wall". This probably means the fixture models need that Pset_Test property with a Reference value, which I still need to check or add.